When a device printout (or any other board printout to PDF) fails partway through, the output file stays locked by the application. Retrying the print to the same path, or deleting or opening the half-written file, fails until the program is restarted. A failed print should leave the file released, so the user can simply try again.

StampaDispositivi builds an A4 landscape Document and passes PdfWriter.GetInstance a FileStream created inline, so nothing in the method keeps a reference to the stream. On success, doc.Close() probably closes the stream through the writer. If anything throws between opening and closing, though, the catch block only logs and returns false. The Document is never closed and the FileStream stays open, holding the file until the GC finalizes it. The next FileMode.Create on that path then probably fails.

I'll declare doc and fs as null before the try so the catch can reach them. I'll create the stream into fs, close it explicitly after doc.Close(), and in the catch close the document only if it is non-null and IsOpen(), then close fs if it was created. I'm not using a using block, because closing the stream before the Document would break iText's flush order. Calling Close on a stream iText may already have closed should be harmless. The same pattern goes into every other Stampa* method that builds PDFs this way. A useful test forces an exception mid-render, then checks that the method returns false and that the same path can be written again right away.